Requests to Montaje/Talento, for example the Welcome call that emails a new user their password, get no answer today because that service is not routed. The service should be reachable so the welcome mail is rendered, sent and logged end to end.

Route registration here sits in a long run of commented-out RouteTable.Routes.Add calls, each mapping a "Montaje/…" path to a Servicios.Montaje type through the shared facory. The Talento entry for SgbTalento is one of those disabled lines, so nothing answers at that path. The service type probably still exists, since its line matches the others. The smallest fix is to uncomment that single registration with the same path and factory as its neighbours. I'm leaving TaquillaWeb, Estatus, TipoEntrada and the rest alone, because enabling them all would widen the change for no need. The path has to stay exactly "Montaje/Talento", because clients call it by that name.

A test should call /Montaje/Talento/Welcome?Idio=es against the running site and expect a 200. The mail that lands at the local receiver should show the Rennemex sender, an HTML body with the greeting and an OlvideMiClave link, and an EmailLogs row. To read that row, the test needs SgbReservacionTests.Sql changed to internal.